The level-reward test and the daily-reward test in the progress test class leave the player's wallet changed. Every level-up or daily reward they claim adds coins, bones, food or potions to the shared profile, and nothing removes them afterwards. Tests that run later therefore start with balances that depend on run order, and balance checks may pass or fail for reasons unrelated to the code under test. Both tests should put coins, bones and every food and potion count back to their starting values when they finish, including when they fail partway.

Both tests already save and restore the state they change on purpose. The level test keeps a tuple of animal level, max level, age, experience, the age-permanent flag and a tutorial flag. The daily test keeps the DailyRewardSettings fields. Each test puts those back in its finally block. The rewards themselves are never undone, though. Level-ups and daily claims add to Account.TamabuksCount, Info.BonesCount and the per-item counts reached through the Info indexer, so those balances carry over into the rest of the suite.

I want one helper that both tests share instead of two more hand-written tuples. It takes a snapshot of coins, bones, and one dictionary each over BalanceManager.Instance.FoodTypes and PotionTypes, and returns a closure that writes the snapshot back. Returning an Action fits the existing try/finally shape: I take the snapshot next to the existing `saved` tuple and call the closure at the end of each finally block. Enumerating the type lists is better than naming single items, because a reward table could hand out any food or potion and a fixed list would miss new ones.

Bones and items can be assigned directly. Coins seem to change only through AddCoins, so I restore them by adding the difference from the snapshot, which is usually negative. I still need to check that AddCoins accepts a negative amount without clamping, and whether it triggers notifications or analytics that matter here. The call needs a CoinSourceType, and DailyReward is the closest fit. The restore call goes after the existing cleanup, after the pets are disposed and the windows are closed, so any grant made during that cleanup is undone as well.

A check should confirm that after each test, TamabuksCount, BonesCount and every food and potion count match the values from before it ran, whether the test passes or throws. Running the suite in a different order should give the same results. The class summary should also be updated so it lists celebrations and the rub and clothes quests, which it currently leaves out.